The code uses the `this.` qualifier inconsistently on member access. Fields, properties and Unity members such as `gameObject` and `transform` are written as `this.m_Animator` or `this.gameObject` in some places and without it in others. That is noise when reading the code and makes style reviews harder. The codebase should follow one convention: no redundant `this.` qualifiers on member access. Behaviour must stay exactly the same.

This component gets or adds its `Animator` in `Awake`. In `Equip` it swaps the controller, destroys any existing `m_Equipment`, loads the variant's prefab through `Assets.LoadAsset`, clones it under the transform, sets the layer, and calls back with the animator. `SetLayer` sets the layer recursively on the whole object. Every member access here goes through `this.`. There are no parameters or locals named like the fields, so none of the qualifiers resolves an ambiguity. The lambda's `prefab` parameter doesn't clash either. I drop them all here and in the sibling files (the HUD manager, the sound component, the fighter model) so the codebase reads the same everywhere.

There are cases where `this.` has to stay. Extension-method calls on the component itself, such as `this.StopAllTweens()` and `this.Create<ValueTween>(...)` in the sound class, need an explicit receiver to compile, so I keep those. `Destroy(m_Equipment)` and `callback.AttemptInvoke(m_Animator)` bind to the same members as before. Since nothing changes in behaviour, there is no new test to write. The real check is that the project still compiles and that equip, layering and sound playback behave as they did.